Levels misload in two ways, and one face shows up turned wrong. On a system whose locale uses a decimal comma, the start and finish gates of a level come out in the wrong place. Numbers in the level files are written with decimal points, and the game should read them that way whatever the system language is.

On the small grids of 2, 4 or 6 cubes, a level line that swaps a cube for a rotating one fails.

On plane 3, faces of type 7 appear rotated when they should be upright. This happens both in built levels and in random levels.

The gate lines for startFlow and finishFlow hold six comma-separated numbers: position x, y, z and then Euler angles x, y, z. Each number goes through float.Parse with no culture given, so the current culture decides what the decimal separator is. The program-wide switch to the invariant culture at startup is being dropped so that the system language can stay as it is. Once that happens, a German-style locale reads "-1.2" as something other than -1.2, or fails to parse it. The files are always written with decimal points, so I will pass CultureInfo.InvariantCulture at both gate parse sites. I prefer that to keeping a global culture override, because this file format is the only thing that needs a fixed culture. I should also check the rest of the file for other float.Parse calls that read level data. The int.TryParse used for cube indices only sees plain digits, so it probably does not need the same treatment, but I will look.

The second problem is in the replacement pass. It reads pairs of a cube number and a replacement name, then calls putVrotInstedOfCube(name, gameObjects[ints-1]). Only the large grids store their cubes in gameObjects. The 2-, 4- and 6-cube branches just assign each new cube to curCube and keep the first one in f. In those branches the slots stay null, and any replacement line passes a null cube in.

The least disruptive fix is to write each cube into its slot at creation time, chaining the assignment as gameObjects[n] = curCube = _makeOneCube(...). That leaves curCube and f exactly as they are now. The first cube still lands in f, and the later selection logic does not change. I have to match each slot to the number passed to _makeOneCube: slot 0 for cube 1, and so on up to slot 5 for cube 6. I also need to confirm that gameObjects is allocated big enough before these branches run for the small sizes. The comment claiming the small grids leave null entries becomes false, so I will delete it. The existing note about selection moving to the first entry still tagged "cube" when cube 1 is replaced should keep working, since the array now holds real objects.

The third problem is in the rotation mapping. For plane '3', type "7" returns z = 270, which turns the face the wrong way; it should be 0. Type "8" returns 90 and stays as it is. In randomLevel the same case also returns 270 for type "7", and type "9" there is 270 as well. That copy needs the same change, otherwise generated levels will still disagree with loaded ones.

For edge cases, the gate lines are split on commas, so the separator between fields never clashes with an invariant decimal point. Negative values and integers without a fractional part parse the same way under the invariant culture. A replacement index outside the grid size would still go out of range, but that is a file-format error and not part of this fix.

A test should load a level with a small grid under a de-DE current culture. It should contain a type 7 face on plane 3 and a replacement line naming a cube, for example "4,vrotCube". It should then check that startFlow lands at its written x value, that the type 7 face's local z angle is 0, and that the named cube now carries RotateVrot. Finally it should put the culture back so that other tests are not affected.